Disposing this ACS video view host is not guarded against running at the same time as other work on the object. Concurrent or repeated dispose calls can tear down renderers, views and the JS video stream twice, or while they are still in use. Disposal should run exclusively and at most once.

Right now the dispose path cancels `_initializationCancellationTokenSource` and `_createViewCancellationTokenSource`. It then cleans up renderers, disposes `_defaultView` and every entry in `_createdViews`, clears the list, disposes `JSVideoStream`, and sets `_disposed`. None of that holds `_objLock`, which the class probably uses to serialize view creation and initialization. So a second dispose, or an in-flight create-view that has not yet seen the cancellation, can run against the same collections and JS objects. That can mean double disposal or modifying `_createdViews` mid-iteration.

I'll keep the cancellations outside the lock so in-flight work holding `_objLock` is signalled and can exit. Then I'll take `_objLock`, recheck `_disposed` inside it, and do the teardown in try/finally so the lock is always released. Checking `_disposed` only before locking would still let two callers race. Other paths that take `_objLock` still need a look, to confirm they honour cancellation and don't deadlock waiting on dispose. A test should fire two concurrent dispose calls and assert `JSVideoStream` and the views are disposed once.